SetWindowWidth and SetWindowHeight each declare a local `tmp` that is assigned inside a chained assignment and never read. The compiler warns about it and readers wonder what it is for. Remove the dead local and keep the resizing behaviour exactly as it is.

Both resize helpers declare `int tmp` and then fold it into a chained assignment, as in `Console.BufferWidth = Console.WindowWidth = tmp = width`. The chain evaluates right to left. `tmp` gets the value, then the inner property, then the outer one. Nothing afterwards reads `tmp`, so it is a write-only local that earns an unused-value warning. Its name doesn't say why it exists. The chain itself is the important part. When shrinking, the window is set before the buffer; when growing, the buffer is set first. That is because the window may never exceed the buffer, as the comment says.

I'll drop the declaration and the `= tmp` link, leaving `Console.BufferWidth = Console.WindowWidth = width` and its counterparts. The right-to-left order is unchanged, so each branch still sets the inner property first. I'm keeping the chained form rather than splitting it into two statements. The chain already encodes the ordering tersely, and splitting it adds churn for no gain. The comparison conditions (`width < Console.WindowWidth`, `height < Console.WindowHeight`) stay as they are. A useful check is that shrinking and growing in each dimension still succeeds without an out-of-range error.